Some UI methods still use placeholder or snake_case names, such as a one-letter local `c`, a parameter `highlight_slot`, and `val` parameters. These clash with the C# naming conventions used elsewhere and make the intent harder to read. Rename them descriptively in camelCase without changing behavior.

In EquipPanel, HighlightStat picks a color into a local named `c`. It uses Yellow for a positive difference, Gray for a negative one and White for zero, then assigns it to the stat label's SelfModulate. HighlightEquip takes `highlight_slot`, which is snake_case and out of place in C#. It loops over `_slotLabels`, whitening the matching slot and graying the rest. The neighbouring Member control has the same problem with `val` in SetSelected, SetHp and SetMp. I rename these to `color`, `highlightSlot`, `selected`, `hp` and `mp`.

These renames are purely local, so the logic, the comparisons and the colors stay the same. Renaming a parameter can still break callers that use named arguments, such as `highlight_slot:`. I'll search the project for any caller passing these by name. No new test is needed beyond the existing checks that the highlight colors and label updates are unchanged.